The idle-battle test hard-codes that the team wins rounds 1 to 4 and is wiped by the boss of round 5, after a fixed "wait 100" and a short polling loop. Any change in balance, randomness or battle speed makes it fail, even when the game still behaves correctly. The test should check the behaviour itself: battles are won with drops until one is lost, the lose panel shows, the highest cleared round is one below the lost round, and the same round is fought again. The neighbouring battle test also relies on a helper count and a long wait that it does not need.

The idle-battle test starts a new game, waits a flat 100 seconds, and then polls up to 60 times, 5 frames each, for `UIPanel_LoseBattle`. After that it asserts that `Map1.CurRound` is 5 and `MaxRound` is 4, and that round 5 restarts. That pins the test to one balance outcome, not to the rule it means to test. If the team happens to fall in round 3 or round 7, the test fails, and nothing is broken. The other test files are also being loosened in timing-sensitive spots, such as the sweep test polling in steps of "wait 50" and a short wait after the move click. So fixed timings and fixed outcomes are the thing to remove here too.

I will drop the flat wait and poll instead: up to 300 iterations of 10 frames, stopping once the lose panel is shown. Then I read whatever round was lost. I assert that it is greater than 1, so at least one battle was won and the YuLi and drop checks mean something. I assert that `MaxRound` equals that round minus one. After "wait 1.5" I assert that the battle is running again on the same round. The ZhanBai mark count of 1 still checks that exactly one defeat was recorded. The loop bound has to be generous, because the test now relies on a loss eventually happening. If none comes, the assertion on the lose panel fails clearly instead of hanging.

In the first battle test, I will count enemies directly in `Battle.battle_Characters_CurBattle` by `Cur_BattleType`, not through the `Alive` helper. Right after the battle starts, all five should be present. Counting the battle list says exactly that, without relying on whatever liveness test the helper applies. That the helper is less reliable is an inference I should confirm. In the save/load step, the wait after clicking LoadGameButton drops from 5 to 1 second. One second should be enough for `MainScene` to be active. Less time passing keeps the idle battle from changing the state the following assertions read, such as `Time.timeScale` being 2 and prop 95 staying at 1000. I should make sure the scene load really finishes within that second.

The renamed test method should describe the new expectation, since it no longer names round five.